The per-command panels, such as the READ_IIN panel, hard-wire their PMBus command code and, for read-only readouts, the unit suffix " A". Each layout therefore works for only one command. Other commands that share a layout need their own full copy of it. We want a panel's layout to be reusable for another command, with that command's own code, unit and setup text, without duplicating the panel.

Today C89UC reads with pmbReadWord(SlaveAddress, &H89). Both the read path and the UpdateUC setter decode the Linear11 word, split into a five-bit exponent and a mantissa. Each then appends a literal " A" to lblVout. CustomizeUC is a plain Public Sub, so a derived control can't supply its own help text or ranges. Because the code and the unit are literals, a subclass can't point the panel at another command. Its only option is to copy the whole class. The same pattern repeats in C58UC, C39UC, C5EUC and C41UC, and they get the same treatment. The new C10UC generic layout already follows this convention.

I'll add a protected CommandCode, defaulting to &H89, and a protected Unit, defaulting to " A", both set through field initializers. A subclass can override them in its constructor. I'm choosing fields over constructor parameters because these controls are built by the designer and need a parameterless New. I'll also mark CustomizeUC Overridable so a reusing control can set its own help. The leading space in Unit must stay, or the default display changes. The "&H89 is READ_IIN" comment will now describe only the default. A test should pin the default case: reading still hits 0x89 and shows "#0.000 A". It should also check that a subclass with a different CommandCode and Unit reads that code and shows its own suffix, in both the read path and UpdateUC.